After a successful password change in the options, the confirmation popup shows the same text as the notice for a too-short new password, so the player is not clearly told that the change worked. The tests do not catch this because they compare against the same localized entry the game uses. A success should read "The password has been changed.", and the short-password case should keep its own message. The tests should check the exact wording the player sees, including the ID-change confirmation.

On a SUCCESS result, the password-change receive handler in NetworkManager picks GlobalScript.TEXT_NOTICE_MSG_CHANGEPASSWORD for the popup. Both OptionTests cases, the real change and the too-short "abc" attempt, assert PopupMessage() against GetLocalText of that same id. So both can pass while the two outcomes look identical on screen, and each test only repeats the code's own lookup. That entry probably holds the length rule, which the short case expects. I will give success its own text entry and make the handler use it. Then I will change the assertions to the literal English strings: "The password has been changed." after the real change, and "The new password must be at least 4 characters." after the rejected one. A literal string pins what the player reads. A table lookup would follow any wrong id the code happens to pick.

The rejected case keeps its other checks: the nickname and the stored password "pass1" stay unchanged after the wait. This shows the short password was not stored. While in this area, I will also cover the ID-change flow. After the confirm button on IdChangePopupControl, I will assert that the shared popup's message is "Change your ID to this one?" by reading GameUIManager's popupControl_.msgText_.text before clicking confirm. That way a wrong prompt in that flow would fail the test too.